The find panel can take a search term, but nothing locates that term in the page text. Users need the next occurrence after the current selection found and selected, wrapping to the start once, with a visible "no matches" notice when the term is absent.

FindPanel holds a reference to the main form in m_frmMain and already has a handler that closes the panel and returns focus to txtAddress. There is no routine that searches txtPage for txt_Find's text, so I am adding a Friend method that the panel's controls and the main form can call. I start the search at SelectionStart plus SelectionLength. That way, repeated finds step past the current match instead of landing on it again. If nothing turns up, I search once more from index 0 to wrap.

I use ordinal comparison, because a culture-sensitive IndexOf can match oddly. On a hit I select the match and ScrollToCaret. The method also makes picCancel visible and enabled, and sets lbl_NoMatches.Visible from whether anything was found.

One edge case still needs a look: an empty txt_Find probably returns the start offset and selects nothing. Tests should cover a term that only occurs before the caret, so the wrap is exercised. They should also cover consecutive finds advancing through the matches, and lbl_NoMatches showing when the term is absent.